Looking up a bone's index by name in a bone array is implemented separately in several armour classes, each with its own private copy of the same loop. The copies behave the same today, but nothing keeps them that way, and the coat, skirt and leg-blend code all depend on them. There should be one lookup that every caller uses, with unchanged results. The collar and reskin tests also each carry an identical copy of the skeleton-and-renderer setup, which should be shared so every test runs on the same rig.

In this class a private static Find walks a Transform array and skips null slots. It returns the index of the first bone whose name equals the string exactly, or -1 if none does. The class calls it for Hips, Neck, LeftFoot, LeftToeBase, the two UpLegs, Spine, Spine1 and Spine2, in the weight hand-over, in the bone growing for the skirt part, in the inward-face pass and in the neck measurement. The leg-blend class has a private Find of its own with the same loop, differing only in brace layout. Two copies means a fix to one, such as a change in how null slots or duplicate names are treated, would silently split the coat from the leg blend even though they work on the same body bones and the same bind poses.

I want one lookup and every caller pointed at it. ArmFit is the natural home, since it already sits among these fitting helpers. Its Find has to be static and reachable from both classes, and I still need to look at it to confirm it matches the local copies exactly: null entries skipped, first match wins, -1 when nothing is found. If it differs in any of those, every guard here changes meaning. The checks like hips < 0 and the Mathf.Max(...) >= bind.Length bounds all assume -1 for a missing bone and an index into the renderer's own bone order.

I considered an extension method on Transform[] and a shared base class, and rejected both. The classes are static, so a base class does not fit. An extension would read nicely, but it hides where the lookup lives, and the explicit ArmFit.Find call makes the one owner obvious at each site. I am leaving the lookups themselves alone: same bone names, same order, same early returns. The only thing that changes is which method answers them.

There are edge cases to keep in mind. Find reads bones.Length without a null check. The neck-measure path tests bones == null before calling, but I should confirm the other entry points still guard the array the same way once they call the shared version. In the skirt-part growing code the lookups run on cur, the renderer's current bones, which may be shorter than bind. The later bounds checks against bind.Length must stay, because Find knows nothing about bind poses. The leg-blend Weights step also finds its own blend bones by name, so name equality must remain exact and case-sensitive, or a stray bone could be picked up.

The tests have the same kind of duplication. CollarFloorTests and ReskinTests each define the same Skeleton with hips at 1, neck at 1.698 and ten named bones, the same Wear that builds bind poses from worldToLocalMatrix and attaches a SkinnedMeshRenderer, and the same On helper for BoneWeight. I will move these into one static helper class in the test project and import it with using static, so the test bodies stay as they are. Other test files may hold further copies, and those need a look too.

A test should pin the lookup directly. A missing name gives -1, a null slot before the match is skipped, and with a duplicate name the first index comes back. It should also check that a rig missing LeftToeBase still makes the coat weight step return early and leave the mesh untouched. That keeps the existing coat and leg-blend tests meaningful as proof that nothing changed.